When an item is opened for editing under Mono, the HSN code combo box does not select the item's saved HSN code. The units combo beside it works. Editing an item should show its stored HSN code selected, as it does on .NET.

When the form loads an existing item, it sets cboHSNCode.SelectedValue straight from boMain.HSNNumber. The units combo on the line above already casts its value to byte. Its comment explains that Mono matches a combo value by type, and unit numbers are tinyint. The HSN combo probably has the same problem. If HSNNumber's declared type is not exactly the type of the combo's value column, which should be int, Mono finds no match and leaves the selection empty. .NET may convert between types and so hides the mismatch. The fix is to cast to int, following the cboUnits pattern, with a comment saying why. I still need to confirm that the HSN data source column really is int.

Changing the type of HSNNumber itself would ripple through the business object, so a cast at the point of assignment is narrower. A test should load an item with a known HSN number under Mono and check that cboHSNCode.SelectedValue equals that number. It should also check that an item with no matching HSN entry still loads without error.